Across Module1 and the public wrapper classes, native engine handles are passed as plain integers. This covers the search filter calls (`dtsSF_*`), the search results calls (`dtsSR_*`), `CloseHandle` and the array-delete helper, even though they are opaque pointers. Some places already treat them as pointers: `dtsSF_Read` returns `void*`, which is stored as an `int`. I want every call site to hand the engine pointer-typed arguments and take pointer-typed results, so the interop signatures can describe the native API honestly. Behaviour must not change: the same handles reach the same engine functions, and zero handles are still skipped.

Today a `dtsSearchFilter` keeps its engine handle in its first 32-bit slot. Helpers such as `ctc`, `cte`, `ctn` and `csx` read that slot with `*(int*)self` and pass the integer straight to `dtsSF_Or`, `dtsSF_And`, `dtsSF_GetIndexCount`, `dtsSF_GetIndexPath` and so on. Other helpers, such as the select functions, `csz` and the free paths, first copy the slot into a `uint num`, test it against zero, and then pass `num`. The array wrappers work the same way with the slot at offset 8: they call `dae(num)` on it and then clear it. The mismatch is plain in one place. `dtsSF_Read` already returns `void*`, and that value is cast to `int` for storage. The rest of the filter API, however, takes integers. I want the engine-facing signatures to take `void*`, so the handle is typed as what it is.

I am keeping the storage as it is. The handle stays in a 32-bit slot at the same offsets: 0 for the filter, 8 for the array wrappers, 4 for search results in the other partial file. I convert only where the value crosses into the engine: `(void*)*(int*)self` on the way in, and `(int)` on values coming back. That applies to `dtsSF_Copy` in the assignment helper and in `chh`. Widening the slots would shift every hard-coded offset in these structs, and it is a much larger change than retyping the boundary. I am not changing the slot width here. Whether a 32-bit slot can always hold the engine's pointer still needs a look on its own.

For the array helpers I am replacing `dae(num)` with a pointer-taking `DeleteArray((void*)num)`. That name matches the allocation side, where `AllocateMemory` calls `NewArray`. The surrounding logic stays put: the zero test on `num` and the clearing of offset 8 afterwards.

The conditions need care. Every nonzero check is still done on the `uint` before the cast, so a freed or never-set filter still skips `dtsSF_SelectAll`, `dtsSF_SelectItems`, `dtsSF_SetSelections`, `dtsSF_SelectItemsBySearch` and the free path. `csz` still returns -1 for a zero handle. In the free-then-reassign helpers, the slot is still zeroed before `dtsSF_Free` runs, and only then is the new handle from `dtsSF_Read` or `dtsSF_Copy` stored. One subtlety: casting from `int` sign-extends while casting from `uint` zero-extends. Both forms already exist and I am carrying each one over as it stands, so the value the engine receives should not change on the platform this builds for. That is worth keeping in mind.

Because the native declarations change type, every caller has to change with them, or the build breaks. The public `SearchFilter` wrapper calls `dtsSF_And`, `dtsSF_Or`, `dtsSF_AndNot`, `dtsSF_Equals`, `dtsSF_GetIndexCount` and the select functions directly. `SearchJob` frees its filter handle with `dtsSF_Free`. The other Module1 partial uses `dtsSR_Copy`, `dtsSR_Free`, `dtsSR_Sort`, `dtsSR_MakeReport`, `dtsSR_GetSelections`, `dtsSR_MakePdfWebHighlightFile`, `CloseHandle` and `dae`. All of these get the same boundary casts. In the public wrapper, the null-pointer guard in the index-count property and the Equals comparison against zero stay as they are.

A test should pin down that behaviour is unchanged. Copying a filter must give a distinct handle that `dtsSF_Equals` reports as equal. `And`, `Or` and `AndNot` must give the same selections as before. Selecting all or none on an index must be reflected in the results. A disposed filter must report zero indexes and must not call into the engine. Freeing an array wrapper must leave its slot at zero, so a second release is a no-op. A clean build of all the affected files also confirms that no integer-handle call sites are left.